The CV8000-compatible ImageMetaData.zip that each measurement writes holds no per-image entries, because nothing feeds the images actually written during the measurement into the metadata manager. Tools that read CV8000 output need one record per written image. Each record needs its well, field, time point, Z, channel, type, position, exposure, time and file path. Records must go only into the output folder (measurement, image or projection) where that kind of image belongs. Channel numbers must match the measurement settings file. Images dropped when a field is retaken must not stay listed. Ending or closing a measurement must stop the recording.

Right now the manager has Open, Save and Close. Open fixes the output folder and writes MeasurementMetaData.xml. Save rewrites it and zips an ImageMetaData element built from the images list. Close only clears that list. In this class nothing ever adds to the list, so the zip probably comes out with an empty ImageMetaData element. The manager also has no link to the image pipeline, so it cannot learn what was written.

The image acquisition's deliverer already tells the image writer about each recorded image, and it signals when a written image is rolled back for a retaken field. I am hooking the manager onto those two notifications, AddImageIndexForImageWriterRec and RollbackImageIndexForImageWriterRec, when the measurement starts. Polling the folder at the end, or scanning files, would lose the ImageDescription fields I need, and it could not tell a retaken image from a kept one. Because the notifications arrive on the writer's side, every touch of the images list goes under a lock. That covers clearing at start, adding, removing, and serialising plus clearing at save. I am renaming the entry points to InitializeCV8kMetadataOfMeasurementStart, SaveCV8kMetadataOfMeasurementEnd and CloseMeasurementLogCreator, and they take the ImageAcquisition so they can subscribe and unsubscribe. The start method also takes the Experiment. The callers elsewhere must be updated to the new names and arguments. Both end and close unsubscribe first. Otherwise a finished manager keeps collecting images, and a reused one would get every image twice.

Each record's File is relative to the output folder when the full path lies under it, compared without regard to case. Otherwise I use the description's relative path. Backslashes become forward slashes, and a null path gives an empty string. Type is MIP, SUM or Slice from the description flags.

Filtering and channel numbering have to agree with the measurement settings writer (007 MeasurementSettingCreator), so I keep the imaging protocol from the measurement. The image folder takes no MIP or SUM images, and the projection folder takes no slices. With fewer than two Z slices there is no offset. Otherwise I list the kinds this folder saves, in the order Slice, MIP, SUM, using the protocol's ImageFileInfo flags. The offset is the kind's position in that list times the channel count. The count is ChannelList.Count only when the parameter splits channels of the same index, and zero otherwise. If the kind is not in the list, the image is skipped instead of getting a wrong channel.

Rollback removes the last record and does nothing on an empty list. It relies on being called once per deleted image, in reverse write order. That holds if the deliverer rolls back the most recent images. I still need to check that in the deliverer. If the writer and the rollback run at the same time and the order differs, the wrong entry could go, and that needs a look.

The action-list test harness gets an optional callback that runs just before the sequence. There, a test can start the metadata files and attach the manager. Tests should pin down several things. The number of records must match the images written. A retaken or aborted field must leave no stale records. The channel numbers must carry the offset for multi-slice protocols that save projections. The image and projection folders must each hold only their kind. After the end or close call, further deliveries must add nothing.